The IP shipping business logic has to work with the shipping engine's doc-tab entity, the shipment table adapter and the common trade-document logic. These short names probably clash with same-named types from other imported namespaces. Each should resolve unambiguously, without long qualified names at every use.

This file already pins a few engine entities by alias: Shipment, PolicyRequest and ShipmentResponse all point at PriraVik.Solbeno.ShipEngine.Entities. That is probably because the file imports several namespaces that each define a type with the same name. The IP code now needs DocTab, ShipmentTableAdapter and TradeDocument as well. Each of those short names most likely also exists in more than one imported namespace, for example in the business layer as well as DataAccess or ShipEngine. Left alone, that gives ambiguous-reference errors or binds the name to the wrong type.

I could spell out the full namespace at every use, but the shipment table adapter path is very long and would clutter the code. Importing whole namespaces would bring in more collisions. So I follow the existing convention and add narrow using aliases: DocTab to the engine entities, ShipmentTableAdapter to the ShippingDataSetTableAdapters namespace, and TradeDocument to DataAccess.CommonLogic. I still need to check that no other using directive or local type already claims these names. A test should confirm the IP path builds, loads shipment rows through the adapter, and produces doc tabs and trade documents from the intended types.